Under Mono, some labels show no text at all: in the WZ (sales) document line window, the minimum-stock and two-deliveries warning bars come up empty. Every label with text on our forms should be tall enough for Mono to draw it, so users see the warnings.

The base form's load code appends the shortcut hints to the buttons but does nothing about label heights. Mono draws no text in a label whose client area is less than one line high. Two cases produce such labels. An AutoSize label with a border gets sized to a line without counting the border, so its client area comes out short. A label inside a panel that doesn't scale keeps its 13 px height. The WZ line window's warning bars are probably the first case. Fixing each label in the designer would miss others, so I'll handle it once in the base form at load, walking every Label with FormUtils.FindControl.

For each label I measure a line with TextRenderer.MeasureText("A", label.Font). If the label has non-blank text and ClientSize.Height is below that, I raise MinimumSize.Height to the border overhead (Height minus ClientSize.Height) plus one line. I keep the MinimumSize width as it is. Using MinimumSize rather than setting Height means later AutoSize or layout passes can't shrink the label again. I skip blank labels because they draw nothing anyway. The test should build the document edit window with compatible text rendering off, as Program.Main does. It should add a line that triggers both warnings and assert that no label with text has a client height below its measured text height.